A helicopter's loadout lets the player pick a blaster, rockets and bombs, but in flight none of them can be used. Moving the aim stick does nothing, and no button fires a rocket or drops a bomb. The tractor beam also never grabs anything by itself, and the player has no way to let go of what it holds. The aim stick should fire the chosen blaster. A blaster that shoots on release should show its sighting laser while the stick is held and fire when the stick is let go. A button should fire the loadout's rocket in the direction the helicopter faces. Another button should drop its bomb, carrying the helicopter's momentum. Both should respect their reload times. The beam should pick up a grabbable thing it touches when it holds nothing, carry it below the helicopter, and drop it on a release button.

Today the controller reads only the turn button in its input block and sends CmdSetTargetYRotation. After that it updates the body rotation. It has a carriedEntity field and two public methods. PickUpWithTractorBeam stores the entity and sends it OnPickedUp. ReleaseTractorBeam drops what is held. Nothing in the controller calls the pickup method, though, and nothing in the input block touches weapons. The player's loadout is chosen at spawn, but the helicopter never learns what rockets or bombs it carries, so nothing could be fired even with the buttons wired up.

For rockets and bombs I want the server to own the logic. The spawn code in the network manager already runs on the server. There I will resolve the first slot of each kind into a RocketInfo and a BombInfo and store them on the controller. The same code passes the first blaster to the ShootingController and starts the helicopter facing right, using the body's angle. The input block then only sends CmdFireRocket and CmdDropBomb. Each command checks its info for null and checks a per-weapon next-allowed time against reloadTime. It instantiates the prefab and copies damage, impact and radius from the info. It makes the projectile ignore the helicopter, then spawns it with NetworkServer.Spawn. Keeping the cooldown on the server stops a client from firing faster than reloadTime. The rocket points left or right according to IsFacingLeft. The bomb inherits the rigidbody's velocity. I flatten the launch position's z to zero so projectiles stay in the play plane.

The blaster is different. The ShootingController already exposes Shoot, ShowLaser, HideLaser and the current BlasterInfo, so the aim handling only decides when to call each one. While the stick is off-centre I remember the normalized direction. I then either shoot every frame or show the laser if the blaster shootsOnRelease. When the stick returns to zero and a direction was remembered, a shoot-on-release blaster fires once along that direction and hides its laser. Clearing the stored direction makes sure this happens once. Whether ShootingController does its own networking for Shoot still needs a look. I do not want to duplicate that in a second command. A missing ShootingController or BlasterInfo must not throw. With no BlasterInfo, the blaster is simply treated as firing while held.

For the beam, the body's tractorBeamGrabber carries a ColliderDetection. Each frame on the server, I walk its visible colliders. If nothing is carried and a collider has a TractorBeamGrabbable, I pick it up. Then I clear the detection so only contacts since the last frame count. The carried entity's position is set to the grabber's every frame. That runs outside the input block so the server moves it whatever the owner does. A null helicopterBody or grabber must just skip all of this. Pickup now also sends GotPickedUp and EngagedByTractorBeam, the latter passing the helicopter. It also turns on the BeamRenderer between grabber and entity.

Release needs a command the input block can call. It wraps ReleaseTractorBeam. That method turns the beam renderer off before its early return, so the beam goes dark even when nothing is held. The renderer lookup includes inactive children because the beam object is probably disabled when off. I should check that the existing release path still clears carriedEntity and sends OnGotReleased as before.

Tests should pin down several things. A second rocket or bomb inside reloadTime is ignored. A null rocketInfo or bombInfo does nothing. Rockets go the way the helicopter faces. A shoot-on-release blaster fires exactly once, along the last non-zero aim, when the stick is released. Only one grabbable is taken while something is already carried. The carried entity follows the grabber. Release turns the beam off and frees the entity for the next pickup.